The keyboard control subscribes to its parent forms' Activated, Deactivate, Closed and HandleCreated events, but it never unsubscribes when it is disposed. The forms keep references to a disposed control, so it cannot be collected, and its handlers may still fire on it. Disposing the control should detach it cleanly from every form it hooked.

Today the code that registers a parent form only stores the form's handle in _FormHandles. It adds parent_Activated, parent_Deactivate and parent_Closed to the form's events. If the handle is still IntPtr.Zero, it also adds parent_HandleCreated. Dispose frees m_SkinButtons, calls DestroyPanel and disposes components, but no handler is ever removed. A handle is not enough to reach the Form object and take the delegates off again. So I will keep a second list of the Form references next to the handles, and add each form to it at the point where the handlers are attached.

In Dispose, before DestroyPanel, I will walk that list, remove all four handlers from each form, then clear the list. HandleCreated may never have been added when the handle already existed. Removing a delegate that was never added is a harmless no-op, so I don't need to track that case. A test should dispose the control and then raise Activated, Deactivate and Closed on a parent form. It should check that none of the control's handlers run, and that the form no longer keeps the control alive.